On Mono, the form holding the GridElenco and GridTitolo grids fails once code sets a column width to 0 (InitGridForm and ResizeGridEsp do this). .NET clamps such a width, but Mono refuses anything below MinimumWidth. The form should open and resize on Mono just as it does on .NET, so that it can be driven under test there.</reasoning_effort>

In the designer setup, GridElenco and GridTitolo get their columns with the default MinimumWidth. Later, InitGridForm and ResizeGridEsp set some column widths to 0. On .NET that value is quietly raised to the minimum. Mono instead rejects a Width below MinimumWidth, so the form breaks there. I'd rather not change InitGridForm and ResizeGridEsp, because they probably rely on 0 to hide columns. Setting the public MinimumWidth to 0 won't work either, since the property setter probably rejects values under its lower bound.

My plan is to handle ColumnAdded on both grids and, through reflection, set the private minimumWidth field of DataGridViewColumn to 0. I'll use ?. on the lookup, so if that field doesn't exist, as is likely on .NET, nothing happens. The handlers have to be wired before BeginInit and before the columns are added. A test should open the form under Mono, run the resize, and check that no exception is thrown and that the zero-width columns stay at 0.